The Timer component is cluttered with throwaway temporaries, such as a casted timer entry copied into a second variable, and a redundant self-cast when the timer list is created. Readers have to work through this noise. It should read plainly, with timer behaviour left exactly as it is.

In Timer, three loops over `timers` start with the same step. Each first casts `timers[i]` to TimerInfo into a variable named temp1, temp2 or temp3, then copies that into `info` before using it. One loop removes by id, the Update loop advances `elapse` when it is at least 0, and a reverse loop removes entries whose `elapse` is below 0. `Awake` also casts a freshly constructed `UnityScript.Lang.Array` to its own type. None of these intermediates carries meaning. I will assign `info` directly from the cast and drop the self-cast.

The semantics have to stay identical. The `as` cast still yields null for a non-TimerInfo entry, just as before, and loop bounds, iteration direction and RemoveAt calls are untouched. Nearby GameLogic, GameLevelManager and GameAddonManager code gets the same naming cleanup. A test should pin down that adding, removing by id, ticking and purging negative-elapse timers behave as before.